The preset manager for a Crown device (50 presets in five columns) has to build and run inside this project and be covered by a test that drags one preset onto another. This file still imports namespaces the project may not supply, which could block the build.

This file sits in the GalveVio namespace and imports a long list of namespaces: System.Xml.Linq, System.Xml.Serialization, several TELTANEX.VALRIBEX areas (Advertising, ControlDescriptors, DataManagement, Foundation, Processing, Resources, Audio, Audio.Metering), GalveVio areas (Audio.Meters, BSSCTags, BSSCTags.TagGroups, UserInterface, Plugins, CentralControl) and CyriTix.Audio.Meters. Any of these the project does not provide, or no longer references, is a compile error. That matters now because the new PresetManager and its NUnit test have to compile alongside this file. Sibling files also still import namespaces they probably do not use, so I trim those the same way.

I keep only System, System.Drawing, System.Windows.Forms, TELTANEX.VALRIBEX.Controls and TELTANEX.VALRIBEX.Networking, which is probably all the code in this file touches. I am not adding stub namespaces to satisfy the old imports, because that would only keep dead dependencies alive. I still need to check the rest of the file for any type that resolved through a dropped import. The test that matters is the drag test: preset 1 dragged onto preset 3 gives the order Band, Speech, Intro, and the label for preset 3 then ends in "Intro". That test also proves the whole set of files compiles together.